The screen-capture coroutines wrap `Screen.height`, which is already a whole number, in a needless rounding-up call when they size the capture texture. This makes readers wonder whether the height is fractional. The texture height should plainly be the screen height, with capture behaviour unchanged.

In the capture method that hides `blackbg` and in `Capturedata1`, `tex[0]` is built as a new `Texture2D`. Its width comes from `Mathf.CeilToInt` of `Screen.width` divided by 5.2f or 1.8f. Its height is `Mathf.CeilToInt(Screen.height)`. The width needs the ceiling because the division gives a float. The height does not: `Screen.height` is an int, so the call only turns it into a float and back. I pass `Screen.height` directly, so the texture height reads the same way as the `Screen.height` used in the `ReadPixels` rectangle.

I keep the width expressions as they are, since rounding those is real work. For any real screen size the int-to-float round trip is exact, so the texture sizes and the pixels read stay the same. Other capture methods in this file probably use the same pattern, and they still need a look. A test should check that `tex[0].height` equals `Screen.height` and that the width is unchanged, for example 200 at 1040 px wide and 1000 at 1800 px wide.